Our skill tests keep repeating the same three steps to make a player use a skill: hand them the orb, press their cast button, then run the simulation for some time. The button name is hard-coded as "J1_Cast", so the steps silently assume player one. I want a test to say "this player casts this skill for this long" in one short statement that works for any player. That makes tests easier to read and to write for new skills.

Right now the shockwave, landmine and charge tests in Jobs, plus the shockwave-edge and mine-arming tests in Rules, each call GiveOrb, then Host.Press("J1_Cast"), then Host.Run with a test-specific duration. In the shockwave tests GiveOrb sits before the Place calls and the press comes after them. The literal "J1_Cast" ties these steps to the first gamepad even though the player is passed in. I'll add a protected static Cast(InputManager player, string skill, float seconds) to the GameTest base class. It calls GiveOrb, presses "J" + player.gamepadNumber + "_Cast", then runs for the given seconds. I'm keeping it next to GiveOrb so both Jobs and Rules inherit it. For players[0] this should produce "J1_Cast", assuming gamepadNumber is 1 for the first player. I still need to check that.

Cast has to keep each test's own timing. So it takes the duration as a parameter (0.25, 1.2, 0.2, 0.3, 0.1) and has no fixed value. In the shockwave tests I'll move the orb grant after the Place calls so the whole cast stays together. GiveOrb already runs 0.05 seconds, so moving it shifts when the placements happen relative to that short run. The existing assertions (velocity ratio, mine position, counts) are what must still pass. No new test is needed, since the refactored tests exercise Cast directly.